Ad callers cannot say which ad cycle an interstitial request belongs to, so the cycle-service entry point takes no argument. Callers that now pass a cycle kind need a matching signature. Existing callers must keep working unchanged, and every kind should still share one interstitial counter.

Today CanShowInterstitialAds takes no arguments. On every call it increments _configurationService.InterstitialCycleType and reads the new value back as currentCounter to decide whether an interstitial may show. The ads service interface is growing. ShowInterstitialAds now takes an AdCycleType and an AdScope, and IAdsCycleService declares CanShowInterstitialAds(AdCycleType adCycleType = AdCycleType.All). So the implementation has to take the same optional parameter, or it no longer satisfies the interface. That also means importing PlayerPotentials.Core.Models, where the new enum lives.

I could start keeping a separate counter per cycle type. I'm choosing not to, because the configuration service exposes only the one InterstitialCycleType counter. I'll accept the parameter, leave the counting logic alone, and add a doc comment saying every cycle type counts on the one interstitial counter. Defaulting to All keeps existing parameterless callers compiling. A test should check that the result is the same with no argument, with All and with Interstitial, and that each call advances the shared counter by one.